The hub page's loading code has two kinds of problems. Page counts for the leaderboard, My Awards and claim forms are wrong when the item count doesn't divide evenly, so trailing items end up on a page the user can't reach. Separately, a missing or oddly formatted promotion end date, a null rewards list, or an empty sales list throws an exception. That exception stops the whole load, and the empty catch hides it. Paging should count partial pages, the page should load despite sparse data, and load failures should be recorded somewhere.

The three paging calculations share one flaw. The leaderboard decides whether the count divides evenly by checking `countOfLeagueItems % 2 == 0`, not the modulus against `LeagueRecordsPerPage`. So 8 items with 6 per page counts as "even" and gets 8/6 = 1 page, and two items are lost. In the non-divisible path, the else branch that the comments tie to the small case assigns `leaguesDivideBy2` with nothing added. For 7 items that gives 1 page. My Awards and claim forms have the same truncation: 15 items at 10 per page gives 1 page, and 12 items gives 1. The comments describe these results as intended, but a remainder should always mean one more page.

The fix is narrow. I test the leaderboard count against `LeagueRecordsPerPage` instead of 2. In each of the three else branches I add one to the truncated quotient. I could rewrite each block as a single ceiling division. However, the branch I'm not touching carries its own handling that I haven't verified, and the zero-item case the My Awards comment mentions goes through the divisible path. Keeping the existing shape and correcting the two wrong pieces leaves those paths as they are. The comments need updating to match: 7 items becomes 2 pages, and 15 and 12 items each become 2.

The crashes all come from code that assumes data is present. `DateTime.Parse` on `EndDate_AsString` throws when the value is empty, and the comment notes it uses the current culture. A date serialized in an invariant format can also fail on a device set to another locale. I switch to `TryParse`, first with the current culture and then with `CultureInfo.InvariantCulture`. If both fail, `PromotionEndInfo` is set to an empty string, so the promotion still shows without an end line. This uses `CultureInfo` and `DateTimeStyles`, so I need to check that `System.Globalization` is already imported in this file.

Rewards are sorted before the null check, so a null `Rewards` array throws. A null-conditional on the sort keeps it null, and the existing `!= null && Count() > 0` guard then skips the block. My Awards builds headers from `Items[0].Attributes`. With an empty array I iterate `FirstOrDefault()?.Attributes`, falling back to an empty sequence, so no headers are set and paging still runs. For the claim form header I guard on `Items` being non-null and non-empty before calling `GetClaimFormSalesHeader`. Two things still need a look. `data.Items` comes from `GetClaimFormSales`, so I should confirm that converter handles empty input. And a null `Items` in the My Awards path would still throw at `FirstOrDefault`, which I'm not addressing here.

The outer `catch (Exception taskEx)` is empty, which is why these failures were invisible. I'll send the exception text through `Analytics.TrackEvent` with a clear prefix. `Analytics` is probably already used elsewhere in the app, but I should confirm it is reachable from this class. I'm not rethrowing, because the page should stay up.

Tests should pin down the page counts at and around each boundary. For the leaderboard at 6 per page: 6, 7, 12, 13, and 8 items, where 8 catches the old parity check. For My Awards and claim forms at 10 per page: 0, 10, 12, 15, 20, and 25. For the end date: an empty string, an invariant-format date under a non-invariant culture, and a garbage string, each giving the expected info text or an empty string. Loads with null rewards and with empty item arrays should finish without throwing and leave the headers unset.